When a reply from the device carries a multi-byte UTF-8 character, such as a Korean syllable in a status reason, and a network read happens to end partway through that character's bytes, the decoded text comes out garbled. Both the kept-alive request path and the one-shot CLI path are affected. Replies should decode correctly however the bytes are split across reads, so status text in any language arrives intact.

Both read loops pull up to 2 KB per stream.Read. Each chunk goes through UTF8Encoding.UTF8.GetString on its own, and the result is appended to sbResult. The loops stop once the accumulated text contains "</html>" in any case, or after at most 101 reads. Because every chunk is decoded independently, a character whose bytes straddle two reads becomes replacement characters: the first chunk ends with an incomplete lead sequence and the next one begins with orphan continuation bytes. The end-marker check works on the accumulated text, so it already survives a split marker, but the decoding does not. One fix would be to buffer all the raw bytes and decode them once at the end. The loop condition needs decoded text after every read, though, so I keep decoding per read and use one System.Text.Encoding.UTF8.GetDecoder() per reply, created before the do loop. A Decoder holds back trailing partial bytes until the next GetChars call. I size the char array with GetCharCount on the same instance and build the string from it, and I apply the same change to both loops.

The test should cut the reply right after the 0xEA lead byte of \uAC00, and again inside "</HTML>". Both SendTcpCli and SendCli should then return the character intact, which also pins down that a split end marker is still found. The existing test's name and comment need updating to cover the character split.